The text dump of the game screen, which an agent or player reads instead of the picture, is missing two things. When a help page is open, nothing says so, because the page is only an image. The reader cannot tell that the help overlay is blocking the screen, which page it is, or how to dismiss it. On the map, highlighted squares are also ambiguous. A lit trap looks the same whether or not it can be disarmed, lit searchables and dropped items are not told apart, and a highlighted hero's digit stays unchanged. The dump should report an open help page with a way to close it, and give distinct marks for these highlight cases.

Right now, when a window is shown, the dump prints its type and index and then lists its Text components. A HelpPanel holds its content as GameObjects that show a picture, so the dump has nothing to say about it. I'll add a note when the object is shown and carries a HelpPanel. To find the active page I reflect over HelpPanel's public fields of type GameObject and keep those that are non-null and activeSelf. That way I don't hard-code page names that may change. The note also tells the reader that `call HelpPanel.ClosePanel` closes the page, since that is the name they must use. If no page field is active, the page string comes out empty. That is acceptable, but worth a look in a test.

The square-to-char function currently turns '+' into 'D' when lit and upper-cases any other letter. Digits, '^', '?' and '$' pass through unchanged, so highlighting is invisible for them. I'll return early when the square is not lit. A lit trap becomes 'T' only when HighlightStatus is Disarm, because that is the case the player can act on. Any other lit trap stays '^'. The door, searchable and dropped-item marks map to D, S and I. A lit digit becomes '@'. That loses which hero it is, but the hero list below the map still names them. Other letters are still upper-cased, so monsters, chests and the rest behave as before. Lit '.' goes through ToUpperInvariant unchanged. So does lit 'x', which becomes 'X', just as it did before.

The legend needs an extra line for T, S, I and @, or the new marks mean nothing to the reader. A test should check each lit mapping and confirm that unlit squares are untouched. It should also check that an open help page is named with the close hint, and that no note appears when the panel is hidden.